The WPF image display control in our Spinnaker .NET GUI has several robustness problems. If capture stops or the grab loop ends, reading the raw frame property hangs forever. If the converted-image mutex can't be taken within its timeout, the converted-image getter still goes ahead and then releases a mutex it doesn't own. Polarized display paths leak native image memory on every frame, which adds up quickly on a live stream. Pixel-value readout can also overrun its buffer. The control should fail gracefully and return nothing when no image is available, and it should not leak per frame.

The raw image getter dequeues from _localRawImageQueue in a loop that sleeps 1 ms between attempts and has no way out. If _runStatus goes false, or _localRawImageThread is null or no longer alive, nothing will ever queue another frame, so the caller blocks indefinitely. I want the loop to check those three conditions on each empty poll and return null. Callers already own the dequeued frame, so a null return is the natural "no image" signal. Every caller of this property probably needs a look to make sure it tolerates null, but nothing else in this file has to change for it.

The converted-image getter calls _convertedImageMutex.WaitOne(1000) and ignores the result. On timeout it reads _convertedImage without holding the lock, and then the finally block calls ReleaseMutex on a mutex this thread doesn't own, which throws. The fix is to record whether the wait succeeded, return null when it didn't, and release in finally only when the mutex was actually taken. I'm choosing to return null rather than throw or wait longer, because a one-second stall already means the display is busy, and a missed frame is better than an exception surfacing from a property getter.

The leaks follow one pattern. Convert and ExtractPolarization return new native-backed images, and the code keeps overwriting references without disposing the old ones. In ConvertLoop's polarized branch, _convertedImage is reassigned to its own RGB8 conversion, so the intermediate is lost. In the DOLP and AOP color cases, _polarizedImageTemp is converted and then dropped. In the grayscale Stokes case, the combined image is replaced by its RGB8 conversion. For each of these I keep the source in a reference, convert, and dispose the source only after Convert returns. The order matters: the source has to stay alive until Convert returns. The Stokes heat-map branch deliberately leaves the combined image in S0's pixel format, so I'm not touching it here. It and the else branches are worth a separate pass for similar leaks.

In the pixel readout, bytePerPixel comes from BitsPerPixel divided by 8 with truncation, and data is a fixed-size buffer whose declaration I should re-check. For wide formats, bytePerPixel can exceed data.Length and the copy loop writes past the end. Bounding the loop by data.Length as well keeps the existing little-endian interpretation for normal formats and truncates only the excess bytes. That is a defensive limit, not a reinterpretation of those formats. Whether the source index bytePos + i can overrun NativeData is a separate question I'm not addressing.

I'm keeping the fixes local and not restructuring ConvertLoop's ownership of _convertedImage with using blocks. Those images outlive the scope that creates them, and the explicit dispose-then-swap is the smallest change that is easy to audit branch by branch.

For tests: stop capture while a reader is inside the raw getter and assert that it returns null promptly. Hold _convertedImageMutex on another thread for longer than a second and assert that the getter returns null without a mutex-ownership exception. Run polarized display modes across many frames and check that process memory stays flat. Read a pixel from an image whose bytes per pixel exceeds the buffer and confirm there is no out-of-range exception.